The app's backend address is hard-coded in many places and the copies don't agree. EditProfilePage holds a base-URL constant, yet most of its calls (loading the profile, checking the session, uploading the profile image, saving changes) repeat the full address inline instead of using it. Other pages and services point at different hosts entirely. Pointing the app at another backend means hunting down every literal and risks missing one. All of the edit-profile requests should take their address from the app's single `ApiBaseUrl` configuration setting, so changing that setting changes where the page talks to.

EditProfilePage has a private const base URL ending in "api/", but the requests I care about ignore it. Three GETs to "user-profile", the POST to "profile-image" and the POST to "update-profile" each carry a full hard-coded absolute address. The page's notion of the backend is therefore split between a constant and several literals. Across the project the same confusion appears: some classes point at one host and some at another. The fix for this page is to make the base come from MauiProgram.Configuration["ApiBaseUrl"] and build every request from it.

A const cannot hold a configuration value, so the field becomes a static readonly string read once at type initialization. That follows the pattern the rest of the project is moving to. I keep absolute URLs built by interpolation rather than setting BaseAddress on the client. The shared factory client can't have its BaseAddress changed once any caller has sent a request. Absolute URLs also keep this page independent of however its _httpClient was created, which I still want to double-check.

The main edge case is the trailing slash. This page concatenates "{ApiBaseUrl}user-profile" directly, so the configured value must end in a slash. The services that call TrimEnd('/') and then add "/" themselves are fine either way, but this page is not. The ApiService comment already assumes the slash, so the configuration file needs to provide it. A missing key gives null, and the interpolation then yields a bare relative path. That request would probably fail at send time rather than at startup. If MauiProgram.Configuration itself is not yet built when the page type is first touched, the static initializer would throw. I believe pages are only created after the builder runs, but it is worth checking.

Beyond this file, SignInPage, VisitsPage, ProfilePage, ImageCacheService, AuthenticationService, TapService, ProviderService, AgencyRequestService and ApiService all need the same treatment. The configuration source also has to define ApiBaseUrl. A test should set a known base ending in a slash and assert that the profile load, session check, image upload and profile update requests go to that base plus "user-profile", "profile-image" and "update-profile".